Restoring the database from a backup file that turns out to be damaged, for example a copy that was cut short, currently destroys the data. The restore command ("restore the DB and close the software") removes the existing database first. It only then tries to read the backup, and when that read fails the error is just logged. The application still exits with no database left. A bad or missing backup should instead end the program with the database exactly as it was. This needs an end-to-end test that proves a truncated backup leaves the existing records untouched.

The restore handler first disposes `m_tmrWatch`, then calls `logdb.DeleteDB()`, then decrypts the chosen file into a temporary path with `_cKey.DecryptFile`, then calls `logdb.RestoreDB` on the result. The order is the whole problem. If decryption fails or restore throws, the catch only logs, the application closes, and the original database is already gone. A corrupt backup therefore costs the user everything they had.

The fix is to decrypt before deleting. If `DecryptFile` reports failure, return at once, before `DeleteDB` is reached. I rely on its boolean result rather than adding a separate validity check on the file. Decryption already reads the whole file, so its result is the natural signal of whether the file is usable. Keeping `m_tmrWatch.Dispose()` ahead of this is fine, since the application ends either way. I still need to confirm that `DecryptFile` actually returns false on a truncated input rather than throwing. If it throws, the existing catch still skips the delete, so the database survives in both cases. I'll update the comment so it no longer describes the data-loss behaviour.

For the test, I extend the existing save-and-restore scenario that runs `SaveAndRestore` in a child process. After the normal run has left 25 "保存前" rows and no "保存後" row, I start the process again with `MAINTENANCE_RESTORE` set to "cut". In that mode the helper writes the first 1000 bytes of the real backup to a separate file and points the restore at it. It does not delete the good backup and skips inserting rows and saving. The child must not start from a fresh or reset database, or the check proves nothing. So the `MenuWindow` setup needs a way to skip whatever preparation it normally does, probably a database reset. I'll pass it `!cut` and check what the constructor does with that flag.

The test must pin down three things. The cut run must still exit within the same 180000 ms wait, so a bad file does not hang the program or leave it open behind a dialog. The database must still hold exactly 25 "保存前" rows afterwards. The prompt must still be answered with "Yes", so the test really exercises the path that used to delete first.